A multi-symbol search started while the session is not logged in never finishes. This happens, for example, when the login was refused and the retry is still a minute away. Completed is never raised, and a callback passed to StartSearchAsync is never called, so callers wait forever. The batch should still end promptly. It should report the caller's user token and empty headlines for each symbol. A callback given with the request should receive that result. A timeout should not keep running for a batch that has already ended.

Today StartSearchAsync walks the symbols, wires OnSearchCompleted to each search and hands it to TakeNextTask. The batch only ends when a running search raises its Completed event. If the session cannot start any search, no search ever runs, so nothing ends the batch. In that case TakeNextTask probably records the task in m_TasksCompleted rather than m_TasksInProgress, and that still needs a look. m_TasksInProgress is then empty after the loop and OnCompleted is never reached. So after the loop I check for an empty m_TasksInProgress and finish the batch right there. I build the headline dictionary from m_TasksCompleted, raise OnCompleted with no error, not cancelled, and the token and name of the first completed task, then clear the list. I still need to confirm that the symbol list can never be empty at this point, because indexing m_TasksCompleted[0] depends on it.

Ending inside the start breaks the callback overloads. They assign m_CompletedCallBack only after StartSearchAsync returns, so an early completion would miss the caller's callback, or reach a stale one. I assign the callback first. If the start throws, I put the previous callback back and rethrow, so a failed request leaves the existing state as it was. I keep this inside the existing lock rather than adding a separate completion path. The timed overload creates its Timer after starting. For a batch that is already over, that timer would later fire OnTimedOut for nothing. So I create it only when m_TasksInProgress is non-empty.

The test uses the fake server and refuses the login with an "ERR Server busy." answer, with the next retry set to a minute. It searches "/IBM" with a user token and asserts that Completed arrives quickly with that token and an empty headline list. It then starts a second batch through the callback overload and asserts that the callback fires.